Level 2 needs a regression test for two things. First, the hero, placed far to the right of the start (around x 6900, just above the floor), should land and rest on the floor instead of falling through. Second, pressing Escape while there should open the pause menu and pause the game. Both should be checked the way the game runs them.

Nothing in the story-level tests currently places the hero far from the start of level2. So a floor that is missing out there, or an Escape press that is lost because of where the hero is, would go unnoticed. My plan is to start level2 and place the hero with HeroAt at (6900, 100). I run 120 frames through LevelTests.LevelFrames and assert that his Y lies between 0 and 99, meaning he has come to rest and not dropped out of the level.

For the pause check I want to drive the front menu level the way SSMain probably does. Each frame I call GameUpdate, then GamePostUpdate, then GameUpdateReset. Calling the pause menu directly would skip that path. Escape has to count as newly pressed, so I run two frames. The first has no key down, the second has Escape down, and the last keyboard state is empty both times. I need LevelTests.NewFrameTime to build the frame times, so it goes from private to internal. Afterwards I assert that FrameTimeAccess.Paused is true. Then I clean up: clear the keyboard, set the pause menu back to INACTIVE and unpause, so later tests don't start paused.